When an administrator opens an email address or workflow status for editing, the edit model only half loads. The original-value field (OldEmailAddress, OldStatusName) is filled, but the editable field (ExternalEmailAddress, StatusName) comes back empty. Users see a blank field and risk saving over the record. Both fields should hold the stored value when an edit opens.

The mapping in RelationFactory resolves each column to a single property through FindProperty. A property whose DataRowKey names the column wins and returns straight away. The plain name match is only a fallback. Edit models probably mark their Old* property with a DataRowKey pointing at the real column, so that property takes the value and the same-named editable property never gets it. DataTableExtensions uses the same lookup, so it has the same gap. Rather than add a special case, I'll have the lookup return every writable property that a column fills. That means each property whose DataRowKey names the column, plus any property without a DataRowKey whose own name matches. Both mapping loops then add one entry per match.

Because one value may now feed properties of different types, I'll set a property only when ConvertValue yields a non-null result. The doc comments need updating to describe the new behaviour. The administration tests should pin down that, after Edit, both the current field and its Old* field equal the stored value, for email addresses and workflow statuses.